The business-layer catch blocks still rethrow errors through VSTLError. Wrapping should go through LANVOVEXError across the codebase, so that every failure is tagged and reported the same way. Two catch blocks in this class still use the old helper.

In this file there are two Try/Catch blocks, one near the UpdateCrIntDateForTODAppl call and one after a loop. Each wraps the caught exception with CurrentLoc and gModuleName and rethrows it through VSTLError. The same switch is happening across many other business classes: bChargeCalc, bAccountMaster, bStandingInstruction and others now call LANVOVEXError with the same three arguments. If this file is left alone, its errors would probably be wrapped differently from everywhere else. So I only swap the function name and keep the exception, CurrentLoc and gModuleName arguments unchanged. The Finally blocks that clear rsAppl and rsMain also stay as they are.

I am not adding an adapter or keeping both helpers. The call sites already match the new helper's signature, so a straight rename is enough. I still need to confirm that LANVOVEXError is defined and reachable from this module. I also need to grep for any remaining VSTLError callers, including comments that mention it, before retiring the old helper. A test should force an exception in each routine and check that the rethrown error comes from LANVOVEXError and carries the right location and module name.